The cash flow statement view for the financial accounting system, FinancialReport061008003, still lives in the old DALROTIA.MivaRel namespaces and references common code there. The rest of the report code is moving to DALROTIA.TaxStar. This file needs to follow so it keeps compiling and resolving its base class.

Right now this view declares itself in DALROTIA.MivaRel.TaxGold3.Control.FinancialReport.View. It imports DALROTIA.MivaRel.Control.Common and DALROTIA.MivaRel.SBZS.Control.Common.Report, and it derives from the fully qualified global::DALROTIA.MivaRel.SBZS.Control.Common.Report.DefaultFinancialReport. Sibling reports, such as the 061008002/005/019 checkers and the 061008009 view, are moving to DALROTIA.TaxStar for the TaxGold3 namespace, Control.Common and SBZS.Control.Common.Report. So this class has to move too, or its base type and its partial designer half stop lining up. The base class uses a global:: fully qualified name rather than the using directive, so I have to change it explicitly.

I'll keep DALROTIA.MivaRel.Control.UIControls and DALROTIA.MivaRel.SBZS.Control.Common.View as they are. The checkers also still import MivaRel UIControls, and I shouldn't guess about namespaces that haven't moved. The designer partial for 061008003 probably needs the same namespace rename, which I still need to check. A build of the project should confirm that the partials merge and that DefaultFinancialReport resolves.